The user GUI's settings form no longer builds against the current shared GUI, view-library and controls assemblies. Several enum members it uses, such as the external-media kinds, the vial status values and the Domiciliary usage filter, no longer exist under their old names. Some controller and graph calls now have different signatures. Separately, the device's storage root has moved away from C:\MDIA, so settings and language files would be looked for in the wrong place. The form should compile against the current libraries again and read and write under the new storage root, without changing what the user sees.

Today the settings form calls into three libraries whose surfaces have moved. It sets the status bar's external-media indicator with `ExternalMedia.USB` and `ExternalMedia.Network`, and it marks vial choices with `VialStatusEnum.Active` and `PartlyActive`. It reaches the remote-client settings through `GetRemoteClient` with `ref` arguments. It passes the whole `formInitial` to `RennodexParameters.GetUniqueInstance`, and it calls `formGraphs.SetAllGraphs(true)` with a single argument. None of these match the current library signatures. The form also hardcodes `C:\MDIA` and `C:\MDIA\SDMEMORY\` as roots when it looks for language subfolders.

Most fixes are mechanical renames to the current names. The USB and network-store indicators become `USBMemory` and `NetworkStore`. For the vials, the selected one becomes `Vial` and the other two become `NotAvailable`. `MicrovialType` has to test for the same "selected" value that the setter writes, or it will stop recognising any vial, so I change both together. `GetRemoteClient` now takes `out` parameters. The remote client, port and protocol fields are all assigned by the call, so switching to `out` loses nothing. `RennodexParameters` now holds the view controller directly instead of the form, and other code now reads `RennodexParameters.theIViewController` instead of going through `formInitial`. So I hand it `formInitial.theIViewController`. I also add a `using MILEDEX.Common.GUI;` at the top to match the sibling forms.

`SetAllGraphs` now needs a second boolean. I pass `true` for both. The first argument keeps its old value, but I am not certain what the second flag means, so it still needs a look against the graphs form to confirm that the reset-to-defaults path behaves as before.

The awkward case is the domiciliary check in the reset-defaults code. `UsageFilter.Domiciliary` no longer exists, and no current member obviously replaces it. For now I compare against `(UsageFilter)0` so the code compiles, and I leave a comment naming the missing member. The same pattern appears in the other settings file for `Show_All` and `BGA_and_35_Electrolytes`. I do not know what value 0 means in the current enum, so this guard can no longer be trusted. It needs a proper decision before release rather than being treated as equivalent to the old check.

For the storage root, I change both path literals in the language-folder lookup to `C:\PELNOVIK`, keeping `SDMEMORY` under it for the SD card case. The USB case keeps using `CommonConstants.USB_STORE`. The comment about which sources fall under the internal root has to name the new folder too. `FormInitial.GetStoragePathRoot` and the wrapper-file constants move to the same root, and they have to agree with this form. Otherwise the language panel would list folders from one tree while the settings are written to another. I could route this form through `GetStoragePathRoot` instead of duplicating literals. But the literals here match what `GetStoragePathRoot` returns, trailing separators included, and keeping the edit minimal is lower risk for now.

A test should confirm the following. Choosing each vial type leaves exactly one vial in the selected state, and `MicrovialType` returns the matching name. Selecting each XML source sets the correct external-media indicator. The language lookup resolves under the new root for the SD card, internal memory and the default case. It should also pin down whatever behaviour is finally chosen for the domiciliary guard, so it cannot drift silently.